When a card gets Skeletonize through a modification (for example a mod on a deck card), the skeleton it produces on death keeps that Skeletonize mod unnegated. That skeleton then spawns another skeleton when it dies, and so on. Skeletons made this way should not chain.

DrawCopySkeleton builds the skeleton copy in two ways. For the card's base abilities, minus SubmergeSquid, it adds a fresh CardModificationInfo for each one with negateAbilities set to this Ability, so a copied Skeletonize is turned off. The copyable mods (those without nonCopyable) are handled differently: each is cloned and only has a positive healthAdjustment zeroed. So when Skeletonize sits on a mod instead of in Info.abilities, the clone carries it over live, and the skeleton skeletonizes again when it dies. The fix that fits is to add this Ability to each cloned mod's negateAbilities. Cloning keeps the source card's mods unchanged. I also update the comment.

A test should give an Opossum a Skeletonize mod, let it die, play the skeleton that comes back, kill that, and assert the hand gains no further card. That pins down that exactly one skeleton appears and the chain stops there.